The OData response builder classifies resource segments with a segment-type value whose "item" member is misleadingly named. These segments actually name an item type such as a collection, optionally narrowed by a key. The same cleanup is running across the server, for property data types and permission names. This file should use the clearer name consistently so it builds and reads correctly. Collection responses, single-item responses, POST responses, "item not found" errors and nested navigation should all behave exactly as they do today.

This file decides how to shape an OData response by checking the segment type of the resource segments. If the Innovator response has a zero fault and the first segment is an item segment with a key, it throws ItemNotFoundException. If the last segment is an item segment without a key, it produces a collection response, with a separate branch for POST. If the last segment has a key, it calls ProcessItemRequest on the single node. When it builds reference ids it loops over every segment except the last and treats item segments specially. The JSON for a keyless parent segment also depends on the metadata level. All of these tests compare against SegmentType.Item.

The problem is naming. These segments stand for an item type, keyed or not, rather than for one item. So I am switching every comparison to SegmentType.ItemType. I prefer a straight replacement over keeping Item as an alias. Two names for one meaning is exactly the confusion this cleanup is meant to remove, and the related changes to InnovatorDataType.item_ and PermissionType.CanDelete follow the same approach. Every condition must keep its HasKey check and its polarity exactly, so the keyed and keyless branches still route the same way.

The risk is missing a spot. If the old member is gone, the compiler will catch any leftovers. If it still exists, a missed comparison would quietly send requests down the wrong branch, so I will search the whole project for remaining uses. The segment parser that assigns the type also still needs a look. Tests should check that a keyed request with a zero fault still throws ItemNotFoundException. They should also confirm that collection GET, POST, keyed GET and nested navigation with a keyless parent produce the same output as before.